In TrainMapOverlay's icon-drawing code, the gold color used for the sparkle is held in a local named `gold2`. The "2" suffix suggests there is a first gold nearby. That makes the block harder to read and maintain. The icon's pixels and colors should stay exactly as they are.

In this branch of TrainMapOverlay the image is drawn in two colors. First a cyan diagonal: for offset 0 to 7 it fills a 2x2 rect at (5 + offset, 11 - offset). Then a gold sparkle at #F0CB73: a horizontal bar at (29, 8) five wide, a vertical bar at (31, 6) five tall, and four corner pixels at (30,7), (32,7), (30,9) and (32,9). The gold local is called `gold2`, but this block has no other gold. The suffix is probably left over from a copied block elsewhere, and it hints at a conflict that isn't there.

I'm renaming it to `gold` inside this block only. That is safe as long as no other `gold` is in scope at this point, which I still need to check in the enclosing method. The alternative is pulling the color into a shared static field. That would widen the change beyond this block, so I'm not doing it. The rendered texture passed to ImageTexture.CreateFromImage doesn't change. If icon images are snapshot-tested, those snapshots should come out identical.